When an XmlBuilder is built from a file path, a StringBuilder or a Stream, it creates its own XmlWriter, but disposing the builder only writes the missing end tags and never flushes or closes that writer. Output can stay buffered, so the file, string or stream may end up truncated or empty, and a file handle may stay open. Disposing a builder should fully finish output from a writer the builder created itself. A writer supplied by the caller should keep its current behaviour and stay open.

Today Dispose walks mOpenedElements down to zero and calls mWriter.WriteEndElement for each opened element, innermost first. That keeps the nesting well-formed even after an exception. It never flushes or closes mWriter, and the comments say so outright. The note on Dispose warns that the class only works if the writer is "big enough" to have already dumped everything to its target. For the three constructors that take a path, a StringBuilder or a Stream and call XmlWriter.Create themselves, nobody else holds that writer. So nobody else can ever flush or close it, and whatever is still buffered is lost.

The fix needs the builder to know whether it created the writer. I'll add a mOwnsWriter field and set it to true in each of those three constructors. After the end-tag loop in Dispose, if the builder owns the writer and it isn't null, I'll call Close on it, which flushes and releases it. I'm not closing unconditionally, because a writer passed in by the caller belongs to the caller, who may still need it afterwards. Any constructor that accepts an external writer leaves the flag false, which is its default. The close goes after the closing of elements, so the end tags are written before the writer shuts. I'll update the comments in the file-path constructor and in Dispose, and qualify the IMPORTANT note so it applies only to caller-supplied writers.

Edge cases: the close check sits outside the element-closing block, so it runs whatever that block's guard decides. Disposing twice could call Close on an already closed writer, and XmlWriter probably tolerates that, but it's worth checking. One more point needs a look: closing a writer built on a Stream may also close the caller's stream, depending on the default XmlWriterSettings. Tests should pin down that the StringBuilder contains the complete document after Dispose, that a file-based builder leaves the file unlocked and complete, and that an externally supplied writer stays open.